On the LIVE connection, a setting stored as 0 reads back as if it had never been set, so reading it falls back to the older key. Turning music off does not stick where the loading page checks it. A stored 0 should read back as 0.

Today GetInt on LIVE reads the connection-suffixed key, and if the result equals 0 it treats the key as unset and calls FindPreviousKeyType. That check mixes up a stored 0 with a missing key. It also catches the case where the key is missing and the caller passed defaultValue 0. A user who switches music off stores 0, and the next read returns whatever the older key or the default says. SoundManager.GetSwitch works around this by checking for the key first, but other callers, probably the loading page, go through GetInt directly.

The fix is to decide "unset" with PlayerPrefs.HasKey on the suffixed key, not by comparing the value. Only truly missing keys fall back to the older suffix, and non-LIVE behaviour is unchanged. Once that holds, GetSwitch's comment about the workaround is stale and should just state the on/off rule. The test should pin down the real path: open Settings, click musicButton, and expect GetInt of bckg_music_enabled with default 1 to return 0.